The customer requests widget on product, category and manufacturer pages does not pick up the current item's id from the route. The request form therefore loses which product, category or manufacturer it was opened from. The id should be recognised on these pages.

Today CustomerRequestsViewComponent reads productId, categoryId and manufacturerId by unboxing routeData.Values with a direct (int) cast inside a try. Route values that come from the URL are usually strings, not boxed ints. In that case the cast throws InvalidCastException, the bare catch swallows it, and the id probably stays at its default, so the page context is silently lost. Only a value that some code stored as an actual int would get through.

I'll use Convert.ToInt32 on the route value. It accepts a boxed int as well as a numeric string, so both cases work. A non-numeric string still throws a FormatException, and the existing catch handles that as it does now. A null value becomes 0 instead of throwing. I am keeping the try/catch blocks. A test should render the widget with a string route value such as "42" for each key and check that the id is resolved to 42.